The stock movements report (kardex valued with an opening SALDO INICIAL row) always shows costs in soles, even when the user picks dollars. Picking dollars should value every row, including the opening balance, at its dollar cost. Consignment and sale exits now record that cost too.

`Movimientos` picks the cost column from the currency it is given. It reads `d.costo_movimientod` only when `Texto(Moneda)` equals "002" and falls back to `d.costo_movimiento` otherwise. Currency codes here are two digits: the kardex entities carry `Codigo_Moneda = "01"` for soles. So dollars probably arrive as "02", never match "002", and the report silently returns soles values labelled as dollars. The fix is to compare against "02". I'm not mapping several spellings, because that would hide whichever caller passes a wrong code. I still need to check what the report's currency selector actually passes.

The same `costo` expression feeds the movement rows and, probably, the SALDO INICIAL row and the running total, so one change covers all of them. An empty or unknown `Moneda` still falls to soles. Other work now fills `costo_movimientod` on consignment lines, their returns and sale exits. That makes a correct dollar view matter: before, those rows would have shown zero or soles. A test should post a movement whose dollar cost differs from its soles cost, for example 14.00 against 4.00 at a rate of 3.5. Querying with "02" should return the dollar figure, and querying with "01" the soles figure.